The category grid control reads each report column's caption and category path through opaque accessors on `Format`. These are `bzh()` for the caption, and `jdp()` with `jdo(c)` and `bzd()` for the path segments and their count. Nobody reading the grid code can tell what these calls return, and other parts of the codebase now reach the same data through readable names. I want the category grid to read the same way, so that the caption column, the per-category columns and the sort comparers are obvious to maintain. Grid output and sort order must not change.

In this control, each row fills a work-item cell from `item.Format.bzh()`. It fills every category cell from `item.Format.jdp().jdo(c)`. The export/sort-key path does the same, but with an offset of one, and its loop is bounded by `jdp().bzd()` rather than by `categoryNames.Length`. The two comparers, `dti` and `dtm`, compare `bzh()` values and `jdo(categoryIndex)` values. The names say nothing. The tally grid and the quick filter panel are being moved to `GetCaption()`, `GetPath()`, an indexer on the path and a `Count` property. This control is one of the callers still left on the old calls, so it has to follow.

The fix is a direct substitution at every call site. `bzh()` becomes `GetCaption()`. `jdp()` becomes `GetPath()`. `jdo(i)` becomes the indexer `[i]`. `bzd()` becomes `.Count`. I am deliberately not folding the two loops onto one bound. The on-screen fill iterates over `categoryNames.Length`, while the sort-key fill iterates over the path's own count. The tally grid keeps that same difference and notes it in a comment. Changing the bound would be a behaviour change, which is not what this rename is for. I am also leaving the `>= 0` versus `>= 1` column checks, the `- 1` offset, `TryCompareNulls` and `ThenByPosition` exactly as they are.

One edge case needs a look afterwards. If a path has fewer segments than there are category names, the screen loop indexes past the path's end. That is true today with `jdo(c)` too. What happens now depends on how the new indexer handles an out-of-range index, so I should confirm it matches `jdo`. A test should fill both grids from a format with a known caption and known path segments, and check that the cell text and the sort order by caption and by each category are unchanged.